The "ItemButtonState" prefab stub that the play-room tests register is copied, with small differences, into several other test classes. It should come from one shared definition, so every suite gets the same lock and free-video marks and a future fix happens in one place.

Today the play-room setup registers "ItemButtonState" through an inline lambda. The lambda builds a GameObject, adds a ButtonStateControl, and sets m_FreeObj and m_LockObj to children named "Free" and "Lock". The feed, store, photo-feed, party and dress tests each hold their own copy, some inline and some as a static method. The party and dress copies name the children "free" and "lock" in lower case. I am putting a single builder on GameWorld, next to the other shared builders that already use Set and Child. Its signature fits RegisterPrefab as a method group, so each call site shrinks to one line. A per-class static method, as the store tests already have, would leave the duplication in place, so I am not using that.

The shared builder uses "Free" and "Lock". The party and dress suites switch from lower case to these names. I still need to check whether anything in those suites looks up those children by name. If nothing does, the change in case does not matter. To confirm it, every affected suite should pass unchanged. A test could also pin down that the built prefab has a ButtonStateControl with both fields set to its own children.